The editor's highlighter is moving to a clearer, consistent set of member names, but the editor view still listens for highlighting changes under the old event name. The view must keep repainting when highlighting settings change and must stop listening when disposed.

Right now EditorView subscribes Highlighter_Changed to Document.Highlighter.HighlightingChanged in its constructor, next to its Document.Changed, Document.Edited and caret PositionChanged hooks. It unsubscribes in the dispose path alongside Document.Changed, Document.Edited and Editor.Load. The highlighter's notification is now called Refreshed, in line with the other renames around it such as BackgroundColor, TextColor and the selection and syntax colours. So both the subscription and the unsubscription have to point at Refreshed. I could keep a forwarding alias under the old name, but that leaves two names for one notification, and the rest of the codebase is dropping old names too.

The attach and detach must change together. If I moved only one, the build would break, or the view could stay attached to the highlighter after disposal. The handler Highlighter_Changed keeps its name and body. Callers elsewhere, such as EditorHost.RefreshColors and the control's colour properties, still need a look to confirm they use the new member names. A test should check that changing a highlighter colour through the control makes the view react, and that once the view is disposed, the highlighter's notification no longer reaches it.